When a saved script (with relative paths, as a new script has them) is opened the way the program opens files, through File > Open or the recent files list, typing a copy step's source path into its file box goes wrong. Each keystroke turns the partial text into a relative path: '/tmp' becomes '../..' and the caret jumps away. The box ends with a path that does not exist. Typed text should stay exactly as typed. On save, the script should store it relative to the script's folder, and running the script should copy the file. This needs test coverage so the bug cannot return.

The existing script tests build a copy step, save the script, run it, and check the copied file. None of them edits a script opened through `Global.MainForm.OpenFile`. That path probably matters because opening from a file gives the document a known folder, and the file box then makes its text relative to that folder. The conversion seems to run on every text change, not once when the path is committed. Partial text like '/tmp' gets rewritten while the user is still typing, and the caret moves. I add a test that follows what the user does, so the failure shows up in the suite whatever the fix turns out to be.

The test creates a real source file under the test folder in `files/a.txt`. It saves a script with an empty copy source and a target in `out`, shows the main form and opens the script. The designer is a private field `uiDesigner` on `AutomationForm`, so I reach it through reflection. I select the step in the designer's list box at index 1, which is probably the copy step, and pump messages so the property editor is built. The `beSourceFile` box sits deep in the control tree, so a small recursive `Descendants` helper finds it by name. I type one character at a time through `SelectedText`. Setting `Text` in one go would trigger the conversion only once on a complete path and hide both the per-key rewriting and the caret drift.

The first check is that the box reads exactly the typed absolute path. Then `DoFileSave` writes the script. In a `finally` I clear `IsModified` before closing, so a failed assertion does not leave a save prompt or an open document behind.

After saving, I deserialize the `ScriptDocument` and require the Xoml to contain `SourceFileName` equal to `files/a.txt` built with `Path.Combine`. That way the separator matches the platform, and it proves the relative form is still written at save time. Last, the script runs through the existing `Run` helper, must end in "Done" (with the fault and service messages reported on failure), and the copy must contain "typed".